The computer list CSV export breaks when a field value holds a double quote. Every field is written inside double quotes. Host name, computer name and group path already have their quotes doubled, but the MAC address, IP address, kernel id, set display name and UUID fields are written as they are. A stray quote in any of these ends the field too early, so spreadsheet tools split or shift the row. Every field in every row should stay inside its own quoted column, whatever characters the value holds. The machine list export has the same problem and should also be fixed.

Right now each row of the computer export is built in sbComData. Every field is wrapped in a pair of double quotes, fields are separated by commas, and there is no trailing comma. The comment above the block says so directly: only host name, computer name and group path go through EscapeDoubleQuotation. The rest are appended raw. These are the MAC string from DataAccessHelper.GetMutilMacStirng, the IP string from GetMutilIPStirng, kernelId, KernelInfo.SetDispName and UUID. If any of these values contains a double quote, the field closes early and the rest of the line is read wrongly. SetDispName is a display name, so it is probably the field most likely to hold one. I want the rule to be uniform instead of judging which fields "can't" contain quotes.

The simplest fix is to send each value in those else branches through the existing EscapeDoubleQuotation. The if branches, which write a placeholder when there is no data, I leave alone. Field order, quoting and separators stay the same, and I update the comment so it says every field value is escaped. I keep the per-field Append structure rather than reworking it into a format string, so the change stays small. The machine list export in the other page has the same fault in its twelve-field AppendFormat. It needs its own private static EscapeDoubleQuotation there, which doubles each quote and passes null through as null. AppendFormat turns a null into an empty field, so that is fine.

Edge cases are null or empty values, a value made of only quotes, and values with commas inside. Commas are already handled by the quoting. A test should export a computer whose set display name, UUID and kernel id contain embedded quotes. It should then check that each quote comes out doubled and that a CSV parser reads back exactly eight fields with the original values. A matching check should confirm twelve fields for the machine list.